The ServiceInspections accessors on the reservoir assets (spillway, basin and the others) compare the GetChild result against a bare 30 to detect a newly created child. That number means nothing to readers. The check should use the named result code so its intent is clear and consistent across assets.

Today the spillway's ServiceInspections getter calls GetChild and reads the first entry of the result. Only when that entry's Code is 30, which marks a newly created child, does it bind the collection's Asset to this record's COMPKEY. A cached collection keeps its existing binding. The literal 30 is a magic number, and the same literal is repeated in the sibling asset classes. A reader has to trust the comment to know what it means, and the check drifts if the code value ever changes. I am replacing it with ResultCode.LAZY_LOAD_CREATE, and the comment will name that code instead of the number.

Behaviour should not change, provided the constant equals 30. I should confirm that in ResultCode before relying on it. I am not redefining a local constant in each class, because the shared code is the single source of truth. The other service-inspection accessors (REMB, RSB, RMS, RINS) need the same edit so they all read alike. A test should pin down that Asset is set from COMPKEY only on the LAZY_LOAD_CREATE result, and left untouched for any other code.